The place-symbol panel has buttons that act on a symbol already placed and selected: flip across, flip down, scale by a typed percentage, rotate, tilt a degree either way, and Delete, which removes a saved symbol file. None of these buttons is covered by the UI tests. A regression in any of them would slip through, and Delete removes a file on disk, which makes it the riskiest. Tests are wanted that drive each button as a user would and check the result on the selected symbol, or on the symbol folder and the symbol list.

This test class already drives the symbol and specification features through the real main window and docker, using helpers such as OnUi, Ready, Pt, Entities and ClickOn. The place-symbol panel is opened with Main.btnPlaceSymbol. It has a symbol combo (cboYP), copy and diameter fields, and an Apply that arms placement. It also has editing buttons for the selected symbol (cmdYPFlip0/1, cmdYPScale with the optYPScale options and txtYP0, cmdYPRotate, cmdYPTilt0/1) and cmdYPDelete. No test touches any of these yet, so I am adding two facts.

For the editing buttons I place one "Circle" symbol with one copy and diameter 1. If optYPDirection0 is enabled I click it first, so the direction setting doesn't get in the way. After Apply I click at (2350, 2350) and take the single new handle compared with a snapshot made just before the click. I select that handle through CAD1.SetSelected so the buttons have a target. I check the state through the engine's own readers, GetSymScale and GetSymAngle, not through anything on screen. Values are rounded to six places so floating-point noise can't break the equality checks.

The order of steps carries the meaning. Flip across should leave the scale at (-1, 1), and flip down then at (-1, -1). With optYPScale2 chosen and "10" typed, Scale should give (1.1, 1.1). So I expect it to set the magnitude to grow by that percentage, with the negative signs gone. I assume that is the intended behaviour and the test will pin it down. Rotate should read 45 degrees, from the radians that GetSymAngle returns. Tilt forward gives 46, and two tilts back give 44, which shows the step is one degree each way and that repeated presses add up. The test finishes with btnEscape so the panel's mode doesn't leak into later tests.

For Delete I need a symbol file that the test owns. I don't want to touch a shipped one like Circle. I build a throwaway CADControl with one line and save it with SaveLAS as Symbols\Pocket.sym under the program folder, then open the panel and choose "Pocket". Delete asks for confirmation. The shared iAnswer hook set to 2 probably means the message box is answered Yes; I still need to check how the harness maps that value. The test asserts two things: the file no longer exists, and "Pocket" has gone from cboYP.Properties.Items. Both matter, because removing the file but leaving a stale list entry would be a visible bug.

One edge case is the combo selection. If "Pocket" isn't listed when the panel opens, SelectedItem won't take it and Delete will act on something else. So I should confirm that the panel rebuilds its list from the folder each time it opens. Nothing in production code needs to change for these tests, unless they show that one of the buttons misbehaves.